The operator softphone component tracks the active call with its own state names, such as "Idle" and "OnCall". These do not match the names the switch views (054) use for the same situations. Other device and agent state names are being aligned with the switch views, and the softphone should follow. The wanted outcome is that the idle or undetermined state and the connected state in the softphone use the switch-view naming. Behaviour must stay exactly as it is: dial-box refresh, DTMF sending, hold/resume/talking notifications and the debounced state recomputation should all work as before.

Today the component seeds `previousState` with `ActiveCallState.Idle` and also sets `activeCallTimerState.ActiveState` to Idle when it is constructed. Idle comes back in several places. When the dial text box changes, the activity and call information refresh only if the state is Idle or OnHold. After `softphoneController.End` the state drops straight to Idle until the debounced refresh recomputes it. In the recompute, a controller that can neither pick nor is alerting lands on Idle. The connected state is `OnCall`. It gates DTMF sending, together with Dialing, and it drives the hold/resume/talking notification. The recompute sets it when `CanEnd` or `CanHold` holds and the earlier branch does not apply.

The problem is only one of naming. The switch views call the connected state "Talking", and `DeviceState` already has a Talking member. The softphone's Idle is really the state used when nothing definite is known, or before the controller has reported anything. So I am moving this component to `ActiveCallState.Unknown` in place of Idle and `ActiveCallState.Talking` in place of OnCall. The enum definition probably needs those members, and that still needs a look.

The gatekeeper enums take a different route. They keep the old member and add an alias with an equal value, for example `NotEstablished = NOT_ESTABLISHED`. I could do the same for ActiveCallState and leave this file alone, because the equality checks would still hold. But then both names would stay in use inside one component, and the mismatch would continue in the code that reads these states. Using the new names at every reference in this file is clearer. It costs nothing at run time as long as the meaning of each value is unchanged.

The edge cases are all about keeping the mapping one-to-one, so that no condition quietly changes. These must each become Unknown: the initial `previousState`, the initial timer state, the End shortcut, and the else-branch in the recompute. All the OnCall references must become Talking: the DTMF gate, the notification branch, and both the `CanEnd` and `CanHold` branches in the recompute. The resume detection still depends on `previousState == ActiveCallState.OnHold` when the new state is Talking. If even one old name is left behind while the enum drops it, the build fails. If the enum keeps it as a separate value, behaviour would split silently, so I will search for every remaining use.

Outside this file, `ActiveCallViewTimerState` probably maps each state to a label, colour or timer behaviour, and it needs to accept the new names. Any other plugin or view that compares against the old names needs the same update. Something may also persist or log these states by name. In that case the rename changes the text written out, which is worth checking.

A test should pin down the following. A freshly built component reports Unknown. After ending a call it goes back to Unknown. Digits are sent as DTMF in Dialing and in Talking, but not in Unknown or OnHold. Going from OnHold to Talking raises the resume notification, and any other route into Talking raises the talking one. Typing in the dial box refreshes call information only in Unknown or OnHold. The recompute should also yield Talking when only `CanHold` is true.